When a file was uploaded with a custom encryption key and is then restored on an account that has no custom key set, the download still carries on after the decrypt step fails, and probably reports success. It should fail cleanly instead: tell the user the custom key is missing, return failure, and leave nothing behind in the target folder.

In the custom-key branch, a missing key shows the "Custom Key is missing" box, deletes the downloaded file and leaves `c` null. The later `c.DecodeFile` call then throws, and the inner catch shows the "Error" decrypt message box. After that the code only logs and carries on. The same happens in the decrypt-failure catch of the other encryption case and in both outer catches ("Error while Decompressing" and "Error While Decrypting file"). So the caller probably never learns that the download failed. The fix is to return `this.AbortDownload(ftd)` from each of those four catches, rather than adding a separate null check for `c`. That way a wrong key, a missing key and a decompression error all end the download the same way. The comments that describe the null-`c` path need rewording to match.

The test uploads with compression and encryption enabled, an encryption key set and `HasCustomKey` true. It then clears the flag and restores into a fresh folder. It should check three things: `DownloadFile` returns false, the captions appear in order as "Custom Key is missing" then "Error", and `secret.dat` does not exist in the restore folder.